Two spot-entrust amend tests repeat the same steps, nearly line for line, before they check their own results. Each adds order 7003, opens the spot entrust panel, waits for three rows, focuses and selects 7003, registers the amend-dialog handler, and clicks 改单 in the grid's context menu. Any change to how the panel or menu is reached has to be made twice. Each test should say only what is special about it: the order it starts from and what it does inside the amend dialog. What each test checks and how it behaves must stay exactly as it is.

Right now AmendFromTheSpotEntrustPanelSendsTheNewPrice and the test after it, which sets InsStockId = 1 and expects the tip "没有需要改单的委托", each build the scene by hand. They add the order to data.Equity.SpotEntrust and show a SpotEntrustPanel created through BondHost.Panels. They take gvEntrust, wait for RowCount == 3, find the single row whose EntrustNo is 7003, and set FocusedRowHandle and SelectRow. They then call Ui.WhenOpen<EntrustChangeDialog> with their dialog logic and click 改单ToolStripMenuItem. The only real differences are the order passed in and the body of the dialog handler.

I'll move that sequence into a private static helper in this test class. It takes the main form, the StubCacheData, the SpotEntrustCache to add, and an Action<EntrustChangeDialog> for the dialog. The order is a parameter, not built inside, because the second test changes InsStockId before adding it, and a fixed Spot(7003, 3, '4') call inside the helper would lose that. The row lookup still looks for EntrustNo 7003, so the helper's summary says it expects order 7003.

The order of calls matters. Ui.WhenOpen has to be registered before PerformClick on the menu item, because the dialog opens from that click. The helper keeps that order: add the order, show the panel, wait, select the row, register the handler, then click. The assertions in each test stay after the helper call, as they now sit after the click, so what they see should not change. In the second test the tip variable is declared before the helper call and assigned inside the lambda, so the closure still captures it.

The count of 3 in the wait stays inside the helper as it is. Both tests now add exactly one order and wait for that same count, so the base data is probably the same. A later test that seeds different rows would need to pass in the count, but I won't generalise before something needs it. The helper's type argument to WhenOpen can now come from the Action's parameter type, so I pass inDialog directly.

Related cleanup is happening elsewhere at the same time. BaseField, a private reflection helper in another test class, moves to Ui as a public method, and its callers switch to Ui.BaseField. The handler-counting lambda that walked CacheTable's AsyncChanged by hand becomes a one-line Ui.BaseField call. It uses a null-conditional so that a null delegate still counts as 0 handlers. Those changes are separate from this file, but they share the goal of shared test helpers instead of copies.

No new test is needed. These are the tests, and nothing they check changes: the first still expects EntrustPrice to become 100.80 and EntrustAmount to stay 1000. The second still expects the "没有需要改单的委托" tip and a price of 100.50. The check is that both still pass after the change. If I misordered WhenOpen and the click, the dialog handler would never run and the first test's wait for 100.80 would fail. That failure would show up at once.